When a PvP battle finishes and the opponent listing taken afterwards comes back empty, for example because the other players have left the game server, the battle currently counts as a failure. The player never reaches the result screen, even though their rating, status and snapshot were already written. An empty listing should be handled like any other result. The battle should still end in the result screen, showing the opponent who was actually fought, and the battle count should reflect the battle that took place.

After the battle, the post-battle model code resets the opponent collection and waits for it to be rebuilt. It then checks whether `pvpOpponentCollection.Opponents.Count` is zero, and if so it calls `callback(false)` and stops. That early exit fires after the snapshot is written and the opponent ID is cleared, so the server state has moved on but the client treats the whole step as failed. The last-opponent rebuild and the enter-result handling never run. An empty listing is a legitimate answer ("no one found"), not an error, so I am dropping that branch.

I prefer removing it over adding a special path for the empty case. The opponent selection that follows is meant to handle a list without valid opponents, so the rest of the flow should continue unchanged. I still need to check that the last-opponent rebuild doesn't read from the now-empty collection. It should keep using the opponent that was chosen before the battle, not look one up in the new list.

The test should reproduce the situation. It launches the PvP player, turns on skip-battle, selects the first listed opponent and decides the selection. It then clears `SakashoServer.OtherPlayers` before deciding battle power, so the post-battle listing is empty. A stub `IPvpEnterResultHandler` captures the last opponent it receives. The assertions are that the result is shown with the chosen opponent's `UserID`, that `Opponents` is empty, and that `PvpEventUserStatus.BattleCount` is 1.